The triangle's inertia code gives wrong results. The method that takes a reference point never uses it: it subtracts a different variable, so it does not build the tetrahedron about the point passed in. Both inertia routines also build the characteristic cubic of the tensor from the wrong terms, so the principal moments they return are wrong. Separately, flipping a triangle leaves its cached volume alone, so after a flip the triangle can report the volume for its old orientation. Principal moments should be right for any reference point, and volume should follow orientation after Flip().

In InertiaTensor(Point pRef), the tetrahedron vertices ta, tb and tc are built by subtracting vRef rather than the parameter pRef. That either fails to compile or silently uses some other value, so the caller's reference point has no effect. The fix is to subtract pRef so the apex td at the origin really is the reference point. After computing the six tensor components, both that method and the later inertia routine form the coefficients c1, c2 and c3 of the characteristic cubic and pass them to SolveCubic(1, c1, c2, c3). In the current code the diagonal term I11 never appears. I20, which is an off-diagonal product, takes its place in the trace and in the sum of principal minors, and the determinant has a mixed-up I20*I20*I22 term and a wrong sign on the triple product.

I want to rewrite the coefficients from the real matrix and not patch terms one at a time. I10, I20 and I21 are the yz, xz and xy products, and they enter the tensor negated. So the trace is I00+I11+I22. The minor sum is the pairwise diagonal products minus the squares of the three products. The determinant is I00·I11·I22 − I00·I10² − I11·I20² − I22·I21² − 2·I10·I20·I21. The last term is negative because of the three negated off-diagonals. c3 is minus that determinant. Both routines get the same formulas, and I'll add a short comment about the negated products in the second one so the sign of the last term isn't "corrected" back later.

Flip() resets _Line31, _Cross1213 and _Normal and toggles _IsFlipped, but it keeps _Volume. A signed volume depends on winding, so it has to be cleared as well. I'll set it to -1, which I believe is the "not yet computed" sentinel the volume getter checks. I still need to look at that getter, because a real signed volume of exactly -1 would make the sentinel ambiguous. The class summary lists which caches Flip() clears, so volume goes on that list.

Tests should check a simple case: an axis-aligned tetrahedron with known inertia about the origin and about a shifted pRef. The returned roots should match eigenvalues computed independently, including a case where all off-diagonal products are nonzero so the triple-product sign matters. Another test should read a triangle's volume, call Flip(), and check that the volume changes sign, and that two flips give back the original value.